When a list form reloads its data while keeping its position, it always behaves as if the user moved to another row. The tools, security and status are re-run for the current row even when the reload brings back the very same row with the same values. This disturbs work in progress on that row, such as a pending edit. It should only happen when the row is actually different. A reload that returns the same row unchanged should leave the list undisturbed, apart from reapplying security.

Today RefreshData(keepPosition) remembers the current key, reloads, and calls DatasetChanged. Then, whenever _listMng is set, it calls cm_PositionChanged unconditionally. After that it calls FindByKeyValue to go back to the key, which through the currency manager probably raises position changes again. cm_PositionChanged runs ApplySecurity, PositionChanged and a Row status notification. So a reload that brings back the same row still looks like a move, and whatever the form does in PositionChanged, such as reloading the card or dropping a pending edit, happens anyway.

My plan is to snapshot the current row's ItemArray into a field before reloading, but only when a key is being kept. While that snapshot is set, cm_PositionChanged returns early, which covers both the explicit call and any events raised during the reload or by FindByKeyValue. After FindByKeyValue I clear the snapshot and compare. If there is no current row, the key differs, or the values differ, I fire cm_PositionChanged once. Otherwise I only call ApplySecurity, since the permissions may depend on the reloaded data. The finally block also clears the field, so an exception cannot leave the position handler silenced. When keepPosition is false, or there is no current key, the behaviour stays as before.

One edge case: CurrentRowView() might be null while CurrentKey() is not, and the snapshot code assumes it is not, so that is worth checking. SequenceEqual uses Equals on each value, so DBNull and boxed values compare correctly. A test should open a list, edit a record on its card, and reopen the list. It should check that a changed record shows changed and a deleted one is gone, and that an unchanged reload keeps the card open. The dialog tracker then has to treat a re-shown card as new.